Every report download action (dealers, blocks, maps, customers, bookings, user export and others) repeats the same few lines. Each one maps the format to a content type and extension, returns a file on success, and otherwise returns the response as JSON. The copies have already drifted apart. Downloads should behave the same everywhere, with one place to maintain the logic.

Today DownloadDealerReport awaits the service, calls ReportFile.For(request.Format) to get a content type and extension, and returns File(response.Result!, contentType, "DealerListing" + extension) when IsSuccess is true, otherwise Ok(response). The same body is pasted across many controllers with small variations. CustomerController checks failure first and defaults the format to "pdf". AccountController's ExportUsers also requires Result to be non-null. I want one extension method on ControllerBase, called as this.Report(response, format, baseName), so each action shrinks to a single expression. Keeping it in ReportFile alone would still leave the success/failure branching duplicated.

For edge cases, the helper should probably fall back to Ok(response) when Result is null even on success. That keeps ExportUsers's stricter check and does no harm elsewhere. Callers keep their own format defaults, like Customer's "pdf". A test should pin down the file name, the content type, and the fallback for both failure and a null result.